The shared enumerations this view model uses have been reworked. The document sort modes, check-in target types and operation types now have new member names, and several old members are gone or merged. Because of this, the document list tab no longer builds. The tab needs to work against the current enumerations and behave the same way it did before. The list should start in the user-defined order, and moving a document by hand should keep that order. Numbering documents in a case should still take and release a check-in on that case, so other users stay blocked while numbering runs.

The view model keeps a `_sortingMode` field that starts at `DocSortMode.Unsorted`. The `SortingMode` setter calls `ApplySorting` only when the mode is not Unsorted. The move-up and move-down handlers switch back to Unsorted so a manual swap is not sorted away. Reload sets the backing field directly: it picks `NumInKeep` when any document has `NumInKeep == 0`, and `ByIsnAsc` otherwise, then sorts. Numbering checks, creates, deletes and reads a check-in with `CheckInTargetType.Case`, and creates it with the operation `E_RegAINomerateAsYear`. None of these member names exist in the reworked enums any more, so this file stops compiling.

The new sort enum uses the numbered Russian names. "Unsorted" matches `Item0_Пользовательская`, the user-defined order. Sorting by the in-case number matches `Item1_ПорядковыйНомер`. I use those in the field initialiser, the setter guard and both move handlers, so the meaning stays the same: in custom mode the setter still skips `ApplySorting`. I can't find an ascending-ISN member to map `ByIsnAsc` to, so the reload fallback becomes `Item0_Пользовательская`. This is the spot that can change behaviour. Reload writes the field and then calls `ApplySorting` unconditionally, so I still need to look at what `ApplySorting` does in custom mode. It might keep the fetched order, or it might not order by ISN the way the old comment above that branch promises. The comment there and the one on the move handlers still speak of Unsorted and ascending ISN, so they should be reworded to match.

For check-ins, the reworked target enum merges the old per-case values. Other callers that used `Delo` now use `ISNDelo`, and the PSO target has become `PsoId`. So `Case` here becomes `ISNDelo` too. The operation becomes `Присвоение_порядковых_номеров`, which names the same action, assigning sequential numbers. All four calls must use the same target type. If the create and delete calls disagree, the check-in would never be released, and the else branch's lookup would not find the holder.

One edge case is that two former target kinds now share one value. A numbering pass keyed on `ISN_LCLASSIF` and a case edit keyed on the case's `ISN` could now block each other when the ids collide. I need to confirm that both really refer to the same case key, and that sharing the type is intended and not an accident.

I considered keeping old names as local aliases or constants so the rest of the code reads the same. But the same rework touches many files: status kinds, message kinds, operation kinds and case states all change in the other importers and windows. Adding a local mapping layer would just hide the real names everyone else now uses. Switching straight to the library's members keeps one vocabulary across the project.

Tests should pin down several things. A freshly built view model reports custom order. Setting custom mode through the setter does not reorder the list, while any other mode does. Moving a document up or down leaves the mode at custom and keeps the swapped order. On reload, a list containing a zero `NumInKeep` switches to sequential-number sorting, and a list without one ends up in custom mode with the order the user expects. For numbering, a test should check that the check-in is created and deleted with the same target type and id. When another user holds the case, no numbers should be written and the warning path should run.